Diagram content does not resolve its colours from the same dictionary as the rest of slide rendering. The slide's colour lookup is now named `Colors`, while the theme's is `colors`. Diagrams should see the same theme colours, local colour-map renames and `phClr` placeholder as other shapes, so they render consistently and the code builds.

When this code handles a diagram relationship, it loads the target part's XML and passes `document.RenderContext.RootSlide.ColorMap` to the `ContentFormatter`. The slide's resolved palette lives in `Colors`. It is filled from every theme colour, now read from `RenderContext.theme.colors`, and then remapped by the local colour-map attributes. The effect-style and line-style paths write `phClr` into `RootSlide.Colors` before they resolve a style. So the diagram path is the odd one out. It names a member the rest of the code no longer uses, and it could miss remapped keys or the current `phClr`.

I'll point the diagram lookup at `RootSlide.Colors`. I won't keep a `ColorMap` alias, because two names for one dictionary would let them drift apart again. I still need to search for any remaining `ColorMap` reads on the slide or theme. A test should render a diagram under a slide whose colour map renames a theme key. It should check that the diagram uses the renamed colour and picks up a `phClr` set just before.